The `On` and `IL` hook event accessors for the PlayMaker actions, such as `GetNextOverlapPoint2d`, `GetNextRayCast2d` and `GetNextOverlapCircle2d`, all pass the subscriber to `HookEndpointManager` through an explicit `(Delegate)` cast. The cast adds nothing, makes every long accessor line noisier, and probably raises redundant-cast diagnostics across many files. I want these accessors to pass the event value as it is, with behaviour unchanged. Subscribing and unsubscribing must still hook, rewrite and detach the same methods and the constructor. Removing a handler must still work only with the same instance that was added.

Each event accessor in this class has the same shape today. In `add` and `remove` it looks up a parameterless instance method with `GetMethod` (or the constructor with `GetConstructor`), using public and non-public instance binding flags. It then calls `HookEndpointManager.Modify` or `Unmodify`, generic over the matching `On...hook_X` delegate type. The `ILContext.Manipulator` value is wrapped in `(Delegate)value`. The sibling `On` class does the same with `Add` and `Remove` and its `hook_X` values. The methods covered here are `Reset`, `OnEnter`, `DoGetNextCollider`, `GetOverlapPointAll` and the constructor.

The cast is the only thing I want to touch. `ILContext.Manipulator` and the `hook_*` types are delegate types, so they convert implicitly to `System.Delegate`. If the manager's parameter is typed as `Delegate`, the explicit cast is pure noise: the compiler emits the same reference and no new object. I'll confirm the parameter type of `Modify`, `Unmodify`, `Add` and `Remove` before editing. I also want to check that none of them has an overload taking a more specific delegate type. Without the cast, overload resolution could otherwise pick a different method. If only the `Delegate` form exists, dropping the cast changes nothing at runtime.

I'm choosing to simply drop the cast rather than take other routes the code might suggest. One alternative is to keep it for explicitness, which leaves the warning noise. Another is to rewrite the accessors around a shared helper. That would change the shape of dozens of near-identical files, and it invites mistakes in the reflection lookups, which must stay exactly as they are. The binding flags, the empty `Type[]` signature and the generic type argument all stay untouched. Only the final argument expression changes.

The edge cases are about identity and null, and neither is affected. `remove` depends on receiving the very instance passed to `add`; the comments say a different instance with the same body leaves the hook or rewrite in place. A reference cast never allocated a new delegate, so that contract holds either way. A null subscriber reaches the manager the same way with or without the cast. The same is true when `GetMethod` finds nothing and passes null as the method. Whatever the manager does with that stays as it is. The existing comments about those cases still describe the behaviour correctly and can stay.

The same edit has to be applied to every accessor pair in this class. It also has to go into the companion `On` class for this action and into the `IL` and `On` classes for the other PlayMaker actions. Those use the `global::On...` qualified form in some files, and I'll keep that qualification as it is. I'll search the project for the cast pattern to be sure no accessor is left with the old form. A mix of forms would defeat the point of the cleanup.

For tests, I'd pin down that the project builds with no redundant-cast diagnostics in these files. I'd also check a round trip for at least one `On` and one `IL` event. Subscribing a handler should make it run when the target method, such as `OnEnter`, is invoked. Unsubscribing that same instance should stop it. Unsubscribing a different instance with an identical body should leave it active. The constructor hook deserves its own case, since it goes through `GetConstructor` rather than `GetMethod`.